Two lookups misbehave. Asking for the export plants of an order number that does not exist crashes instead of returning nothing. Generating numbers for the same key from several callers at once can hand out duplicates. Both should behave predictably: an empty result, and unique consecutive numbers.

GetAllPlantByCountryExport reads the order's PortOfDestination with FirstOrDefault. For an unknown order that value is null, and calling country.ToLower() throws. I'll make the comparison null-conditional. No CountryDestination row then matches, the location comes out null, and the plant query should return an empty list. Whether a plant with a null Location could slip through that query still needs a look. The test should assert that an unknown order such as "J4-none" yields an empty result.

GenerateNo does a plain read, then an increment, then SaveChanges. Two contexts can read the same row, or both find no row, and return the same number. Retrying on a conflict would work, but taking a lock is simpler. I'll wrap the call in a transaction and read the row with UPDLOCK, HOLDLOCK, so calls for the same key take turns, even when the row does not exist yet. The commit comes after SaveChanges. The test should run 40 parallel calls with four at a time on a fresh key, then check that the sorted results are exactly 1 to 40. That pins down both the no-duplicates rule and the race on the first insert.